In the YunVa voice login code, some local variable names say nothing about what they hold: a generic string named `mystring` and a callback parameter named `data1`. The code should name them for their purpose so readers can follow the login flow. Behaviour must stay exactly the same.

The login routine initialises the YunVa SDK. When `YunVa_Init` returns 0, it builds a JSON login payload from a format string, then calls `YunVaOnLogin` with two callbacks. The format string sits in a local called `mystring`. The second callback, which takes an `ImChannelLoginResp`, calls its parameter `data1`. Neither name tells the reader what it holds. `data1` reads like a sibling of the first callback's `data`, even though it is a different response type. I'll rename the format string to `loginFormat`, because it is the template that `loginData` is built from. I'll rename the callback parameter to `channelData` to match its type.

This is a pure rename inside one method. Both identifiers are local, so nothing outside the method can reference them, and no other file has to change. I have to update every use: the `string.Format` call and the `result == 0` check inside the channel callback. The escaped braces in the format string and the `ToFileTime` uid stay untouched. With no new behaviour to test, a successful compile and an unchanged login flow are enough to confirm it.